When the server reports a wing that the wing table does not hold, the client invents a data entry for it. This happens for compound, level, grid and wear replies. The client should keep only wings the table defines and ignore replies about any other id. That keeps the wing list and the wing views consistent with the configuration.

Today the wear reply in C105405_WingWear_Back demotes every wearing wing in GetSortedWingDatas to GotState. It then calls GetOrAddWingItem(wingId), which creates a new HKWingItemData with no table row when the id is unknown. Since wing items are now built once per table row when the table is loaded, an unknown id has no meaning. I look the wing up with GetWingItemById and return early if it is null. I do this before the demotion loop, so a bad id doesn't strip the currently worn wing and fire update events for nothing.

The other reply handlers (compound, level, grid) get the same guard. GetOrAddWingItem goes away, so any remaining caller still needs a look. A test should send a wear reply for an id outside the table and check that no entry is created, the worn wing is unchanged, and no success event fires.